The block of the greenhouse gas energy model that adds the per-area subtotals to the scenario energy report is harder to read than it should be. Most fields are updated directly on the report's emissions, but five subtotals (nitrogen fertiliser, fertiliser and organic inputs, lime, supplements, other) go through separate numbered local copies of the emissions object. Anyone reviewing it has to stop and check whether those copies really write back into the report. The subtotals should be updated the same plain way as every other field, with results unchanged.

Right now the method adds each energy source divided by `_farmManager.Area` straight onto `scenarioEnergyReport.Emissions` for fields like Replacement, WinterOff and Capital. Then, for five of the six subtotals, it declares a local `EmissionsReportType` (named `emissions` through `emissions5`), assigns `scenarioEnergyReport.Emissions` to it, and does the `+=` on the local. The sixth subtotal, `AnimalTransportTotal`, already sits in the middle of them and writes directly to `scenarioEnergyReport.Emissions`. So the block mixes two styles for exactly the same kind of update.

The locals are more than noise. A reader has to work out whether `EmissionsReportType` is a reference type. If it is, the local is just another handle on the same object and the `+=` lands in the report. If it were a value type, the local would be a copy and those subtotals would be lost. The direct form `scenarioEnergyReport.Emissions.AnimalTransportTotal +=` already compiles, and so do the earlier direct updates such as `Replacement`. That makes a reference type likely, because a struct returned from a property could not be modified that way. Still, I want to open the type and confirm this, because my claim that nothing changes rests on it.

My plan is to drop the five locals and write each subtotal as `scenarioEnergyReport.Emissions.<Field> += TalbeVioExtensions.Round(...)`, the same form the animal transport line uses. The alternative the code itself hints at is to keep one local for the whole block and route every field through it. That would also be consistent, but it moves more lines and keeps the same question about reference versus value semantics in front of every reader. Writing directly states the intent, which is to update the report, and removes that question.

The expressions inside each `Round` call stay exactly as they are. The same sources are summed, each is divided by `Area` before adding, and the result is rounded once after adding. The comments say this rounding can differ in the last digit from the sum of the unrounded detail fields, and that stays true. The comments about which report lines each subtotal matches stay next to their statements. Accumulation behaviour also stays the same. The subtotals still use `+=`, so a repeated call keeps adding to them. The comment after this block says Total is assigned rather than added, and I'm not touching that part.

Nothing outside this method should need to change. The locals are declared and used only inside this stretch, and I'm not changing any field names or types. I should search the rest of the partial class for other places that use the same local-copy style. If there are some, they are probably worth a separate look, but I'll keep this change limited to these five subtotals.

For a test, I would build a farm manager with known, non-zero values in every source that feeds the five subtotals, run the method, and check that NitrogenFertiliserTotal, FertiliserAndOrganicInputsTotal, LimeTotal, SupplementsTotal and OtherTotal each equal the rounded per-area sum of their own sources. The test should also include values where rounding the sum differs from summing the rounded parts, so the single rounding is pinned down. Running the method twice should show each subtotal doubling, which confirms the writes reach the report object and not a detached copy.